The framework code has small blemishes that add noise to builds and reviews. These include a misspelled local variable in the report-reading path, unused exception variables in catch blocks, and redundant casts. Clean them up without changing behaviour, so that real problems stand out.

In the report read, one CTimeoutMonitor is started with RecvTimeoutMs. Its GetTimeLeft() is passed to both ReadBytes calls, the one-byte report ID read and the descriptor.PayloadSizeBytes payload read, so one deadline covers both reads. The only problem here is the local's name, "timout". I'll rename it to "timeout" in all four places it appears: the declaration, the Start call and the two GetTimeLeft calls. Everything else stays as it is, including the shared deadline, the descriptor lookup and the Flush of ReadDataStream.

The same cleanup goes elsewhere. The catch(ThreadAbortException) blocks in CUSBInterfaceManagerEx never use their variables (tae, tea), so I'll drop them. I'll also remove the cast to IFrameworkDevice when adding devices to the list and the (int) cast on m_MaxDataSize. Both are probably redundant given the declared types, and the build will confirm that. No new test is needed. Existing read tests should still pass, and the build should no longer warn about the unused catch variables.